A script line such as "$start" followed by a label is probably recognised as a plain "$start", so execution never starts from the requested label. Each directive keyword must map to its own directive so that "$start label" and bare "$start" behave differently. The new compiler also needs its own directive codes for the @, !, ( and ? lines and for dialog box texts.

The keyword table and the _Directive_ enum line up by position: "$entetejournal" is _entete_, then "$start" pairs with _start_ and "$start " with _startfrom_. If the decoder tests the keywords in table order by prefix, which is probably the case, bare "$start" already matches "$start label", and the trailing-space entry is never reached. I put "$start " before "$start" in the keyword table. Then I swap _startfrom_ and _start_ in the enum in the same way, so the positions still agree. Renumbering the enum alone, or changing only the string order, would break the mapping. I need to check that nothing elsewhere stores these enum values as raw integers.

The compiler stores one directive per script line in actions. So lines starting with @, !, (, ? and dialog box send or reply lines, with or without a key, need their own codes. I add these after _breakpoint. _ErreurScript and the codes after it must stay last, because _ErreurScript is the first virtual code. A test should check that "$start lbl" decodes to _startfrom_ and that bare "$start" decodes to _start_.